The dictionary plugin fails in two everyday cases. If a conversion or replacement dictionary is open in another program when the plugin loads it, such as a spreadsheet editor that keeps the file open, loading fails. If a dictionary has a row whose first cell is empty, recognition text breaks. Users should be able to keep the files open while the plugin reads them, and a blank row should simply be ignored while every other row still works.

Right now the plugin opens Dictionary1Name and Dictionary2Name with a FileStream using only FileMode.Open. That asks for read/write access and shares only read access with others, so it fails when another process has the file open. The fix is to open both files read-only and allow others to keep reading and writing. I'm not using a narrower share mode here because the other program may hold the file open for writing. The other problem is an empty key. For the replacement dictionary, an empty first cell gives ReplaceDic an entry with key "". For conversion, an empty native-language cell does the same. OldText.IndexOf("") is always 0, so the match check passes, and the Replace call that follows throws. I'll skip any empty key or empty native cell explicitly, at both sites, so those rows convert nothing. I'd rather not filter them out when the file is parsed, because the comments and behaviour are easier to follow at the point where they matter.

For the tests, the reload test should reload while both files are held open by a read-only FileStream that allows other readers. That pins down that the reader asks for no write access. The replacement test gets a leading ",空" row, and the conversion test gets a ",Empty,空" row. The existing assertions stay as they are, which shows a blank row is ignored without stopping the other rows from applying.